In HomePageViewModel, the two messenger subscription token fields are declared halfway down the class, after the method that subscribes, and they use the fully qualified MvvmCross.Plugin.Messenger.MvxSubscriptionToken type name. That hides the class's state and reads inconsistently. The fields should sit at the top of the class and use the short type name. Behaviour must not change.

The view model holds _recentFileRemovedToken and _recentDeviceRemovedToken. These are the tokens from Messenger.Subscribe for RecentConfigurationRemovedMessage and RecentDeviceRemovedMessage, whose handlers call RemoveRecent on RecentFiles or RecentDevices. The fields are declared just after the method that assigns them and just before RemoveRecent, spelled with the full namespace. Anyone scanning the class for its state misses them. The long type name also suggests a naming clash that probably isn't there. I'll add a using for MvvmCross.Plugin.Messenger and move both fields to the head of the class, above the constructors region.

This is a pure reorganisation. The fields keep their names and types, and the subscribe calls stay as they are. I should check that the new using doesn't bring in a type that clashes with one from Panther.Core.Model or the other imported namespaces. If it compiles cleanly, nothing else needs to change. No new test is needed; the existing tests that exercise the recent-item removal messages should still pass.